The party slot frame for challenges still uses placeholder local names that say nothing about what they hold. In the skill-icon refresh, the looked-up dictionary entry is called info2, sitting right next to the unit's own info. In the effect-trigger method, the effect creator is simply called component. Together these make both methods harder to read and review. The wanted outcome is descriptive local names in both places, with behaviour left exactly as it is. This is part of a wider cleanup of UI frame code.

The skill-icon refresh calls Info.UnitGetInfo to get the unit's runtime info. It then fetches a JDict.JDictUnitInfo through JData.GetUnitInfo and keeps it in info2. From it the code reads m_strSkillID1, m_strSkillID2 and m_eAttribute to pick each skill icon texture. Having info and info2 side by side invites confusion, since they are different types with different meanings. I'll rename info2 to dictInfo, which says it is the dictionary entry. Likewise, in the effect method, component holds the EffectSys.EffGUICreator taken from m_frameSlot. I'll call it effCreator.

I'm renaming only, not restructuring. Merging the two skill blocks into a helper is tempting, but it would mix a behavioural-risk edit into a naming pass. So the null checks, the reuse of skillInfo for the second skill, and the rule that icons update only when the unit resolves all stay as they are. The disable-then-enable toggle that restarts the creator also stays, with its comment. Each new name must not clash with any other local or field in its method. Every use must move with it, including the truthiness check on effCreator. The same convention is being applied in other frames, such as TowerListItem and FrameCostumeSlot, so the names should follow the style used there.

No runtime behaviour changes, so the main check is that the file compiles with no leftover references to the old names. It would also be worth confirming by hand, or with any existing UI test, that both skill icons still update for a resolvable unit. For an unresolved unit, the previous icons should stay. Triggering the slot effect should still restart it even when the creator is already enabled.